On the payroll edit page, saving fails badly whenever a numeric field is left blank or the month is empty or malformed. The checks let a blank amount through, but the save then throws on the empty string, and a bad month value also throws instead of showing a message. Blank amounts should be saved as zero. A missing or invalid month should show a clear "错误！月份无效的格式！" message and stop the save. The validation should also accept the same values the save step actually converts. Staff who enter payroll should never hit a server error for ordinary input mistakes.

Right now btnSubmit_Click validates each money text box with float.TryParse, and skips the box when its trimmed text is empty. After that, every field goes through Convert.ToDecimal on the trimmed text, and the month goes through DateTime.Parse on "{0}-01 00:00:00". That means a blank box passes validation and then Convert.ToDecimal("") throws. The month is never checked before DateTime.Parse, so an empty or garbled month also throws. The user sees an error page instead of a MessageBox.

There is a second mismatch. Validation parses as float, but the stored value is parsed as decimal, and the two types accept different input. A value can be in range for float but outside decimal's range, for example something very large written in exponent form. That value passes the check and then fails in Convert.ToDecimal. I'll switch the validation to decimal.TryParse, so the check and the conversion agree on what is acceptable. For the same reason the throwaway out variable becomes decimal too.

For blank boxes, I could make every numeric field required, but the validation deliberately allows empty text. On the Overtime edit page the same pattern is being documented as "a blank numeric box passes these checks and is saved as 0". So I'll treat an empty trimmed string as 0 and only convert non-empty text. I'll keep Convert.ToDecimal rather than reusing the TryParse result. That leaves each field assignment readable on one line, and the earlier check already guarantees the conversion succeeds.

The month is different. A payroll row without a month makes no sense, so zero-defaulting doesn't apply. I'll use DateTime.TryParse on the same format string and reject both empty text and a failed parse. The rejection shows "错误！月份无效的格式！" and returns before the BLL is touched. The month is checked in the middle of the field block, and it has to reject before anything reaches the BLL. The query page and the import page take the month the same way, and they need the same guard. The Overtime insert and edit pages have the same float-versus-decimal validation and need the same switch.

Edge cases worth noting. Whitespace-only input trims to empty, so it becomes 0 rather than an error. The validation passes the untrimmed text to decimal.TryParse, which should still tolerate surrounding spaces under default styles. Parsing uses the current culture both in TryParse and in Convert.ToDecimal, so the two stay consistent with each other. Whether a month like "2024-1" parses depends on DateTime.TryParse's culture handling, and that is unchanged from before. The employee id keeps its existing Guid.Empty fallback.

Tests should cover these cases:
- Saving with one or several amount boxes blank stores 0 for those fields and does not throw.
- Non-numeric text in an amount box still shows that field's specific error.
- A value that would fit a float but not a decimal is rejected by validation rather than crashing.
- An empty month and a garbage month both show the month error and do not call the BLL.
- A valid month still saves with the first day of that month.